Printing a report fails when the stored Collate setting for a printer job is in a form the boolean conversion rejects, probably a numeric string such as "1" or "0". Such jobs should print, with the collate choice read the usual VB way.

Before calling oReport.PrintOut, the code reads oRs("Collate").Value, maps a null to 0 through IsNull, and passes the result through Convert.ToBoolean. It does this in both branches: when PageFrom and PageTo are both 0, and in the page-range call. Convert.ToBoolean accepts numeric types and the strings "True" or "False", but it throws a FormatException for a string like "1", "0" or "-1". If the column or provider returns the value as text, which is probably what is happening, the print job fails before PrintOut is ever reached.

I'll use CBool instead. It handles numeric strings as well as "True"/"False" and numeric types, and it fits the CInt calls already used for Copies, PageFrom and PageTo. The null-to-0 default stays, so a missing value still means no collation. Both PrintOut calls need the same edit. A test should check that Collate values of null, 0, 1, -1, "1", "0" and "True" all reach PrintOut without error and with the expected flag, in both the whole-report and page-range paths.